The viewer's application context picks its SynchronizationContext on the first read of Context, from whatever thread reads it. If that is a background thread, the plain thread-pool fallback gets stored for good. Callbacks then never reach the UI thread, even when the object was built on it. Capture should favour the constructing thread's context and never lock in the fallback.

Right now Context is filled in lazily and fixed by the first read: _context ?? (_context = SynchronizationContext.Current ?? new SynchronizationContext()). The constructor does not touch _context, so what gets captured depends on whoever reads Context first. If that reader has no current context, the plain SynchronizationContext is written into the field and stays there. From then on, posts go to the thread pool for the life of the object, even though it was probably constructed on the UI thread. The same pattern appears in the WinForms, WPF and common base application contexts, so all of them need the same fix.

I will capture SynchronizationContext.Current in the constructor. In the getter I will store only a real current context and return a fresh plain SynchronizationContext as an unstored fallback. That way a later read on a thread that has a context can still bind it. Moving the capture into the constructor alone would not be enough, because the getter's old form would still store the fallback. The doc comments need updating to match. A test should construct with no context, read Context from a background thread, then read it under a UI-style context and assert that the real one is returned. It should also check that a context present at construction wins over later reads.